The module class in the Telvara Office interop offers no way to read which manufacturer a module belongs to, its own code, or the submodules of a super module. Callers need these to identify modules and walk module hierarchies.

The class currently ends its members at SafeToCloseEx, which carries DispId 25. The matching interface ends at the same method, with DispId 0x19. A module is identified by its manufacturer's code together with its own local code, and a super module lists its submodules, but none of that is reachable. I am adding three read-only properties to the interface right after SafeToCloseEx, and mirroring them in the class: Manufacturer, a short Code, and SubModules of type Modules. The object-valued getters are marshalled as interfaces. I am separately exposing the installed Modules on the office server interface and its class.

The class members have to line up with the interface in order and signature, so I append them in the same position and sequence rather than placing them elsewhere. I do not know their DispIds, so I leave those attributes off instead of guessing values that could collide with existing ones. A test should read Manufacturer and Code from a real module and enumerate SubModules on a super module, including one that has no submodules.